After a world boss fight, the battle result panel shows a coin reward, but nothing checks that those coins actually reach the player. The coin count shown on the panel should be granted, so that after confirming and returning to town the HUD copper total has gone up by exactly that amount. A player should never be shown a reward they don't get.

The world boss test currently waits only for the "== UIBattleResult" marker. It then asserts the fight request, the reported damage, the boss HP, the challenge count and the personal rank. It never looks at the reward row on the result panel, and it never leaves the panel. So a reward that is displayed but never credited would pass. Probably the coins are built for display only and never added to the player's money, and other files likely need a change so the shown amount really gets credited.

I'll make the test wait for the reward item number under GridItem/pre_item_vs/ItemNumber. That guarantees the value is on screen, not just the panel root. I'll parse that number from s.Screen with a regex, then click BtQueRen. Last, I'll wait for the town HUD field BtnPlusTongQian/JinBi/number to read 5000 plus the shown value. This assumes the test starts with 5000 coins, which I still need to confirm in the setup. Comparing against the parsed value rather than a fixed figure keeps the test correct if the reward formula or the damage changes.